Several list-building methods in the new-create view model put their result into a local variable and then return that variable on the next line. The same pattern appears in other view models, managers and DB models across the solution. The extra locals add noise and make short methods harder to scan. I want these methods to return their result directly, for readability and consistency. Behaviour must stay exactly the same: the same items, in the same order, with the same mapping, and the same point at which each query runs.

Each of the district, orderer, unit-price district, year, month and revision lookup methods opens a DB library in a using block, builds a query and assigns it to a local called items. It then returns items with nothing in between. The first three call SelectList, order by DisplayOrder, project into ListItemViewModel or OrdererListItemViewModel and call ToList. The year and month methods group by UnitPriceYear or UnitPriceMonth and project into YearsListItemViewModel or MonthsListItemViewModel. The revision method projects each row into RevisionsListItemViewModel. None of these locals is used again, logged or checked, so each one is pure ceremony.

The fix is to return the expression directly and keep every method call in the chain as it is. I considered going further, for example tidying the comments or lining up the uneven indentation on the chained calls. I'm leaving both for now because I want this to stay a mechanical change that can be reviewed at a glance. The same cleanup applies in the other files that have this habit. These are the stack lookup in the price-table condition popup, the AffectToCorrection return in the correction popup, FormulaEntity creation, BasicUnitPriceData construction and the condition select result. There is also a needless alias, sexaBaseStack, which I'll drop in favour of calling ResolveAsDocument on selected directly.

The one subtle case is the year, month and revision methods. They have no ToList, so they return a deferred sequence from inside the using block. Whether a variable sits in between makes no difference to when the query runs. Today and afterwards alike, enumeration happens after the using block has been left, so the library may already be disposed by then. That timing is unchanged by this refactor. It still needs a separate look at how callers consume these sequences, but it is outside this cleanup. In the formula entity method, code and a comment follow the return. Moving the construction into the return statement doesn't change what is reachable.

No callers need to change, because signatures and return types stay the same. A test should confirm that each list method still returns its items in the same order and with the same key, name and extra fields. For orderers, that means DefaultStackViewType and DefaultStackFixLevel. It should also confirm the grouping: rows for 2020/4, 2020/10 and 2021/4 should still give the years 2020 and 2021, and the month lookup should list each month once. Existing tests on the popups and managers should pass untouched.